The surveillance report queries return wrong or empty results, and the screen can hang. The value-deviation filter in one branch never matches any row. In another branch it only catches trades priced above market, never below. One client CTE is tied to firm 1 whatever firm is selected. Value band 7 has the wrong threshold. The transaction filter is ignored in the total-value branch. When queries run in parallel, a failed query leaves the screen spinning forever. I want each filter to catch deviations in both directions for the selected firm, and the run to always finish.

The query builder in this class assembles Oracle SQL by appending strings to lcQuery. In the branch that joins tblcdsltrnhistorynew, tblcdsltrnhistoryothers and tblclosingrate, two conditions are ANDed. One requires nconsiderationamt times lnperiod/100 to be less than quantity times closing rate. The other requires the same expression to be greater. No row can satisfy both, so this branch always returns nothing. What it should do is flag a trade whose consideration deviates from market value in either direction. I will group the check in parentheses and join its two halves with OR. One half applies the percentage to the consideration and compares it against market value. The other applies the percentage to market value and compares it against the consideration. The join to clparameter on nfirmnumber also becomes an outer join, so a missing parameter row no longer drops transactions. I still need to confirm that this is what the other branches expect.

The later branch around the same tables has the opposite problem. Its first half checks that p% of market value is below the consideration. Its second half only restates that same relationship with the operands reversed. So under-priced trades are never reported. I will rewrite the second half so it multiplies the consideration by lnperiod/100 and compares it against quantity times closing rate. That mirrors the first half and matches the fixed logic above. I need to keep the parentheses balanced, because this sits inside an outer "and ((" group.

Two smaller data faults come next. The client CTE filters tblcdslclmast on nfirmnumber = 1 as a literal. Every other firm gets the wrong client list, so I will format it with lnFirmnumber. In the CASE that maps value bands, 6 maps to 500000 and 8 to 2500000, but 7 maps to 100000. That is out of order and almost certainly a dropped zero, so 7 becomes 1000000. I should check whether any UI label or other code relies on the band values. The total-value branch ends with the x.ntotalvalue filter and the client joins. Unlike the other branches, it never appends lcQryTrnWhere. I will append it there when it is not blank. I will probably need to confirm that the fragment starts with "and" and fits after those joins.

The threading helper is the real hang. ExecuteQueryUsingThread starts one thread per query, then spins in an empty loop until loDataSet.Tables.Count equals the list count. If ExecuteQuery throws, it goes to its catch block and the table is never added, so the loop never ends. The loop also burns a core while it waits. On top of that, several threads call loDataSet.Tables.Add at once, and DataSet makes no promise about concurrent writes. Counting tables is the wrong signal. I could add a timeout to the spin or count completions, but tracking each Thread and calling Join on them is simpler. It finishes whether each query succeeds or fails. I will also wrap the Add in a lock on loDataSet.

One edge case remains: after Join, the dataset may hold fewer tables than the list had. Callers that index tables by name need to cope with a missing table. I should check how the catch reports the error, and whether callers look at lcErrorMessage. Since loDataSet is an instance field, a second run before it is cleared would also skew results. That is unchanged here, but it is worth a look.

Tests should pin down the following. A trade priced above market by more than the period percentage is flagged in both deviation branches, and so is one priced below. A trade within tolerance is not flagged. Firm numbers other than 1 return their own clients. Band 7 uses 1000000. The total-value query honours the transaction filter. For threading, a query that throws should still let ExecuteQueryUsingThread return, with the other tables present.